The CustomerManager query named as if it reports that all tables are empty probably answers the opposite: whether some table is still occupied. Its callers, including the level loop and the firework sound, read backwards. Its name should match what it actually returns, with no change in behaviour.

The level loop in LevelLoopManager waits at the end of a level with "while AreTablesEmpty() yield". SparkObject plays the "firework_mood_up" sound only when AreTablesEmpty() is true. Both only make sense if the method returns true while customers still sit at tables. Its body walks the clients list, so it probably reports occupancy, not emptiness. The name is inverted, and anyone reading these call sites is misled. I'm renaming it to IsAnyTableOccupied rather than negating its result. Negating would mean flipping every caller's condition and risks subtly changing gameplay. A rename keeps every branch exactly as it is.

Every caller has to follow: the method itself, both loops here, and SparkObject. A project-wide search should catch any others. The first loop's "!IsAnyTableOccupied()" condition now reads oddly, and I'm leaving its logic untouched here. A test should pin down the contract: the method is true with a seated client and false with none.